Saving a project range for a name that has no entry yet does not store anything. It only adds a '#' to the data. Also, if another name ends with the given name (for example "AB" when saving "B"), that other entry's range gets overwritten. Each name's range should be stored under its own entry, and other names' entries should stay as they are.

Today SaveProjectRange decides whether an entry exists with eData.Contains(name + ":"), and finds it with IndexOf(name + ":"). That matches anywhere, so with "AB:1;2|3" and name "B" it finds the "B:" inside "AB:". It then rewrites the "|..." part of the AB entry. The else branch, used when nothing matches, adds '#' when eData is non-empty and then appends an empty string, so no entry is ever created. Both behaviours lose the user's selection.

I want a match to count only where an entry begins, meaning at the start of eData or right after '#'. Splitting eData on '#' and comparing tokens would also work. But the rest of the method works with startIndex and endIndex on eData, so I prefer to keep that shape. I search ("#" + eData) for ("#" + name + ":"). The leading '#' shifts positions by one and the matched '#' takes one character, so the index found is exactly where name starts in eData. The existing endIndex and Substring logic can then run unchanged. For a missing entry I append "name:|selection". An empty eData gets no leading '#'. A test should save "B" into "AB:1;2|3", expect "AB:1;2|3#B:|7", and then save again to check that the new B entry itself is replaced.